A new player's first tutorials do not run as designed. After the main-menu balloon of the "Start" tutorial is tapped, its last phase should wait for the world tour and only finish there. After that, the "Single1" tutorial should start on stage 1-1 once the story has been read to its end. Today a phase whose condition only comes true while its panel is already on top never starts, so Single1 does not appear on stage 1-1. Both tutorials should start reliably, and the J52 test should cover the whole flow.

TutorialManager decides whether to start a tutorial phase in OnPanelEventFired, so it only reacts to panel events. A phase whose condition is false when its panel becomes top and true later gets no new event and never starts. The clearest case is "Single1" on stage 1-1. The player enters the stage, and its condition, probably the story being read to its end, only holds after several presses of Next on SingleModeStagePanel. Nothing re-checks it at that point.

The code suggests a narrow fix: have the stage panel raise an event when its story ends. I would rather make one general change in TutorialManager. Each frame it takes UI.GetTopPanelContext(), and if that context exists and its state is PanelState.Top, it fires OnPanelEventFired with PanelEventType.Running. Any condition that comes to hold later is then noticed without every panel having to announce it. The check is skipped when there is no top panel or the top one is not in the Top state, for example during a transition. I still need to look at OnPanelEventFired and IsStartable to make sure a Running event does nothing while a tutorial is already running or already done. Otherwise a phase could restart every frame.

The J52 test currently expects "Start" to be done as soon as the first balloon is tapped, which does not match the intended flow. It should check the following. After the tap, "Start" is not yet done. Opening the world tour through OnClickFashionShow shows the balloon with the Start_3 text. Tapping that balloon sends exactly one more TutorialDone and marks "Start" as done. Then the test enters stage 1-1 through OnClickStage(0) and the enter dialog and keeps pressing Next until a tutorial runs. That tutorial's name must be "Single1".